When installed versions are loaded from settings, a simulator's recorded patch level is lost. The constructor ignores the patch value it is given, so every reloaded install reports a default patch. Reloaded simulators should keep the patch they were saved with, so the launcher knows what is actually installed.

The ProgramController test seeds Settings.Default.InstalledVersions with serialized Simulator objects and then checks what ProgramController.Simulators holds after loading. Today the Simulator constructor stores version, isDefault and path but drops its patch argument. A deserialized install therefore never carries the patch it was saved with. The existing test passes null for the patch, so it never catches this. I am fixing the constructor so that a non-null patch wins and a null one falls back to whatever default Patch already has. That keeps the second entry, which passes null, behaving as before.

In the test, the first entry gets a real patch string, "2026.1.3". I assert that the loaded installed.Patch equals it, next to the existing checks on IsDefault, Path and the release data. Leaving the second entry at null still covers the fallback path. What its default value is still needs a look in Simulator.